Tidy a few small redundancies in the game UI and startup code. In the experience-refresh handler, a local is declared only to be assigned and passed straight on. The level-up tween targets full white by spelling out its components. At game start, a manager is stored in a local that is never used. Behaviour should stay exactly the same; the goal is readability.

In OnExpAddRefresh, the float `value` is declared at 0. It is set from `param[0]` only inside the `param.Length > 0` branch and used only there, to call UpdateMyProgressBar. I can pass `(float)param[0]` directly and drop the local. The unboxing cast stays as it is, so a boxed double or int still throws InvalidCastException, and the existing comment still holds. The level text update and the GetExpProgress check after the branch are unchanged. In the level-up highlight, `new Color(1, 1, 1, 1)` is the same value as `Color.white`, so the DOColor yoyo tween keeps fading from transparent white to opaque white.

In StartGame, the `playerInfoMgr` local is never read. I keep the `new PlayerInfoMgr()` expression because its constructor probably registers or initialises state that other code depends on. Removing the call entirely could change startup, so only the binding goes. No test should see any difference. It would be enough to check that the level bar still fills and the level-up button still pulses after gaining experience.